The routines that load the master CSV files into DataTables (style types, car names, car frames, gases, and column Japanese names) are hard to read. A new DataRow is held in a variable called `column`. The header array uses a PascalCase local name. The counter used as a row position is named like a total. Values that are already strings get `.ToString()` calls they don't need. Please make these loaders read clearly and name things for what they are, while keeping the loading behaviour exactly the same. The resulting tables and the error handling must not change.

Each loader opens a Shift_JIS CSV with a TextFieldParser and reads it with `ReadFields()`, which gives back a `string[]`. For each line it creates a row with `NewRow()`, fills the columns by name, and adds it to the table. In every loader that new row is held in a local called `column`, so code like `column["Code"] = row[0]` reads as if a column were being indexed. The car-frame loader also adds a trailing blank entry through a variable called `blankColumn`. That entry is a blank row for the initial display, not a column.

The style-type loader is the worst. It handles three kinds of line. "CODE" lines add a row. The header line, matched against `SyogenApConst.G_RM010`, stores the header array in `ColumnName` and adds any missing columns. Every other line writes its fields into an existing row at position `_rowCount`. The names work against the reader here. `ColumnName` is PascalCase like a type or property and is singular although it holds an array. `_rowCount` has a field-style underscore although it is a local, and it is used as an index, not a count. Worse, the "CODE" branch names its DataRow `column`, and the header branch's `foreach` also uses a string loop variable called `column`. The two scopes don't clash, but the same name means two different things a few lines apart.

I'll rename the locals to match their roles. The header array becomes `columnNames`, the counter becomes `rowIndex`, each created DataRow becomes `newRow`, and the blank entry becomes `blankRow`. I'll also drop the `.ToString()` calls on `row[0]` and on `columnNames[i]`, since both are already strings. I considered a larger rework, such as pulling the shared parse-and-add loop into one helper, because three of the loaders differ only in the table and the column mapping. But that changes structure and risks changing behaviour in a change meant only to clarify. Keeping this to renames and removing redundant calls keeps it easy to review. The explanatory comments already in the style-type loader need updating so they refer to `rowIndex` rather than `_rowCount`.

Behaviour has to stay identical, so I checked the edge cases. For a string, `row[0].Equals(...)` behaves the same as `row[0].ToString().Equals(...)`. If `row[0]` were ever null, both forms throw a null reference exception, so the path into the catch block is unchanged. The DataRow string indexer receives the same value with or without `.ToString()`. The failure modes noted in the comments still hold: a short CODE line, a data line before any header, too few rows for `rowIndex`, or a line shorter than the header all throw and reach the catch block as before. The discarded `_dtStyleType.NewRow()` call in the data branch does nothing visible. It is outside this rename, but it may deserve its own look.

All the renamed identifiers are locals inside these methods, so no other code refers to them and nothing outside this file needs to change. The table fields and the column names used as indexer keys ("Code", "Name", "GasMark", "TestModeKbn", "TypeCateKbn", "ColumnJName") stay untouched.

A test should load each master CSV and compare the resulting tables, meaning columns, row count and every cell value, against what the loaders produced before. That includes the trailing blank row in the car-frame table and the header-driven columns in the style-type table. It should also feed the style-type loader a data line that comes before the header, and a CODE line with too few fields, to confirm that both still go to the catch block.